Parsing an HDAUDIO codec ID does not give the right board (laptop maker) vendor. For example, SUBSYS_1462397D should show MSI but does not. Codec entries should show the correct subsystem vendor and bundled name, just as PCI devices do. The property comments should also say that codecs are covered now.

The parser matches SUBSYS_ with two four-hex groups. It always takes the second group as the board vendor, which suits PCI because PCI writes SUBSYS_ssssvvvv, so SUBSYS_380917AA gives 17AA. An HDAUDIO codec puts the vendor first, as in SUBSYS_vvvvssss. For SUBSYS_1462397D the code reads 397D instead of 1462 (MSI), so the board name it looks up is wrong or missing. I'll choose the group according to the existing hdaudio flag: group 1 for codecs, group 2 otherwise. The same guards stay in place: skip the value if it is 0000 or equals the chip VendorId, and look up the name through Get(Pci, ...) as before.

The comments on BoardVendorId and BoardVendorName say "PCI only". They need to say PCI and codecs, while Revision stays PCI only. A test should parse that HDAUDIO string with VEN_10DE and check that BoardVendorName is "MSI". The existing PCI assertions stay as they are so the ordering for PCI stays pinned.